The list adapters for other apps, podcasts, supports and social media each hardcode the same text sizes: 24 and 14 sp on phones, 36 and 21 sp on tablets. Keeping them in step means editing every adapter. The sizes should be defined once and shared so the lists always look the same.

Right now the other-apps adapter checks ScreenCalculations.IsTablet on the display metrics. It then sets nameTextView to 24 sp and titleTextView to 14 sp on phones, and 36 and 21 sp on tablets, all as literal numbers. The podcasts, supports and social media adapters repeat the same four numbers. The only thing tying them together is comments in the adapters noting the tablet values are 1.5 times the phone ones. Changing a size means finding every copy, and any copy that is missed leaves the lists inconsistent.

I'll move the values into a shared Constants.FontSizes class with Phone and Tablet groups, each holding ListViewBodyTitle and ListViewBodyText. Each adapter then references those names. I'm keeping the explicit tablet values rather than computing 1.5 times the phone value in every adapter. That keeps the tablet sizes tunable on their own and keeps the branches simple. The new constants must hold exactly 24, 14, 36 and 21 so nothing changes on screen. The IsTablet branching and the sp unit stay as they are. A check should confirm that each adapter renders the same sizes as before on both phone and tablet metrics.